When a player leaves the app in the middle of a duel and stays away a long time, coming back should end the duel as a forfeit and reset the game to the start screen. Today nothing records when that pause began. The loss penalty must still be charged only once.

Right now, when the app pauses during a duel, `CheckIfQuitDuringDuel` charges the loss penalty and then returns early. That return skips the code further down that records a suspend time, which that code's comment keeps from being recorded for ad pauses. So on resume there is no `SuspendTimeStamp` for this pause, and the game cannot tell how long the player was away. My fix is to write the timestamp inside the duel-quit branch, just before it returns. I'd rather not move the early return, because that would mix the duel case with the ad-pause logic. I still need to check that the resume path compares the stored time against `PlayerData.reconnectThreshold` and goes back to the Splash scene.

The existing test pauses, unpauses and then calls `Level.Forfit()` by hand. It should instead rely on the long absence to do the forfeit. The test should check four things:
- the stored stamp is within 0 to 2 seconds of now at the pause;
- after the stamp is backdated by `reconnectThreshold` plus one, so it is strictly past the limit, resuming reaches Splash within a second;
- `Losses` ends at 1;
- `Rank` stays at 90, so the forfeit does not charge the penalty a second time.